The Outlook Calendar timeline plugin no longer matches the host application's plugin and resource APIs. Its registration code, calendar fetcher and add-timeline wizard still call the old string lookup helper, the old source-type registry methods, the old color and group helpers, the old wizard page state and the old calendar fields. The plugin needs to register and run against the current host again, so that users can add Outlook calendar timelines with the wizard, import appointments, and keep category colors and existing calendar settings as they work today.

The registration method registers the timeline type, a timeline factory and a SingleGroupActivity entity factory. Through the source type registry it then registers the day-view loader, the wizard model factory for AddOutlookCalendarSourceTimelineViewModel, a SourceType with help and merge-rule strings, and the OutlookCalendarActivityFetcher as the importer. It gets its localized strings from StringLookup.Lookup and uses RegisterLoader, RegisterAddWizardModelFactory and RegisterAppSourceTypeImporter. The host side now offers ResourceStrings.LookupString together with more specific registry methods: RegisterDayViewLoader, RegisterCustomSourceTimelineAddingWizardViewModel and RegisterDefaultActivityFetcher. The old names are what stand in the way.

I will do a straight rename and not add a compatibility shim that forwards the old names. The semantics look one-to-one: the same numeric string IDs (20175, 19770, 20146), the same factories, and the same fetcher instance built by objectBuilder. A shim would only hide the drift. The numeric IDs have to stay exactly as they are, because a wrong ID would quietly put the wrong label or COM member name in place. That matters most in the fetcher, where the looked-up strings are passed to CallMethod as Outlook property and method names.

Other places must change in the same pass. In the fetcher: OutlookColors.FromCategoryColor becomes OutlookGroups.MapOutlookColorToColor, and AddGroup becomes Add. In the wizard: TimelineEditPage.Timeline becomes State.Timeline, ExternalTimeline.DefaultUpdateIntervalString becomes ServerDefaults.TimelineUpdateInterval, GetOutlookCalendars becomes OutlookCalendarImporter.GetAllCalendarFolders, and the calendar fields Url and Number become OutlookCalendarId and Color. One edge case is editing an existing timeline: GetNumberFromString must still match a calendar by its ID and return the stored value, and must return 0 when the timeline is new. A test should check the registration calls under each type name and the round trip of the wizard in edit mode.